When the example program runs interactively without arguments, a failure inside a window's event handler or in a worker's completion that runs back on the UI thread is not reported. The controls leave such errors to the hosting program. Under Mono, an exception thrown by a callback posted to the UI thread is swallowed, so the user never finds out what went wrong. The program should show these errors in a message box and keep running.

Today Main enables visual styles and then calls Application.Run on MainForm directly. No unhandled-exception mode is set and nothing subscribes to Application.ThreadException. The controls, for example ProfileControl's continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, run their code on the UI thread and do not catch everything, so a failure there needs a host-level handler. I am setting UnhandledExceptionMode.CatchException and subscribing to ThreadException with a MessageBox that shows ExceptionTool.GetFullMessage and uses Job.ProductName as the caption. That covers handler exceptions on the framework. Mono, though, keeps a failure from a posted callback to itself rather than routing it to ThreadException.

So I also wrap WindowsFormsSynchronizationContext in a small SynchronizationContext subclass. Its Post calls the delegate inside a try/catch and forwards any exception to Application.OnThreadException. Send passes straight through, because the caller is waiting and should see the exception itself. CreateCopy returns the same instance. I set AutoInstall to false before Application.Run so WinForms does not replace my context, and install mine with SetSynchronizationContext. This is better than adding try/catch in every continuation, because the controls belong to separate parts. One open point is that the inner context is created before the form, and I should check that it binds to the UI thread correctly. A test should check that an exception in a posted callback raises ThreadException once and that the loop keeps running.